Several places in the MAVLink message-building code carry explicit casts that the compiler does not need: literal zeros and ones written as `(float)0` or `(float)1`, and a `(uint)` cast on the component id used for the heartbeat's `custom_mode`. They clutter the heartbeat, stream-control and ROI command setup, and they trigger redundant-cast warnings from code analysis. I want these casts gone so the code reads cleanly and the warnings stop. The messages sent on the wire must stay exactly the same: same field values, same packet bytes.

In the heartbeat sent from the relay, `custom_mode` is assigned `(uint)msg.component_id`. The component id is probably a byte, which widens to `uint` implicitly, so the cast adds nothing. In `set_stream_mode`, `os_p1`, `os_p2` and `os_p3` are declared as `float` but initialised with `(float)1` and `(float)0`. An integer literal converts to `float` implicitly, so these casts do nothing either. The ROI commands have the same pattern. `DO_SET_ROI_LOCATION` sets `param1` through `param4` to `(float)0`, and `DO_SET_ROI_NONE` sets all seven params that way. None of these casts changes a value. They are noise, and analyzers flag them.

I will remove only the casts that are truly redundant. The others that sit right beside them must stay. `param5` and `param6` in the ROI-location command come from `pos.lat` and `pos.lon`. `param7` is a choice between `pos.alt` and `pos.GroundASL`. These are probably doubles, and narrowing a double to float needs an explicit cast. The `(byte)` casts on `target_system` and on `taldalix.MiriRelGCSId` probably narrow from a wider integer type, so I leave them alone. Changing those would either fail to compile or touch code that is not redundant. I am also leaving the inline comments on the stream-control parameters as they are. They document the bit layout of `os_p2`, and that stays useful.

The main risk is a quiet type change. If `msg.component_id` were a signed type, dropping the `(uint)` would stop compiling rather than change behaviour, so the compiler catches that case. The literals 0 and 1 are exact in float, so there is no rounding to worry about. A test should build the heartbeat, the stream-control message and both ROI command packets. It should then check that their bytes match what the code produces today, and that param1–param4 are 0, or param1–param7 for the ROI-none command.